The wrapper methods around the WCF client (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and the channel setup) each copy their Object input into a one-use local array before passing it on, and declare a throwaway variable for the channel factory. This ceremony makes the methods longer and harder to scan, especially in EjecutarSQL, where the same pattern repeats in both retry handlers. I want these methods tidied so each call reads directly, with no change in behaviour: the same casts, the same exception handling, the same retry and reconnect semantics.

Today each wrapper takes a loosely typed Object parameter, casts it to Object[] into a local such as P, dataIn or dataIn2, and then passes that local to the matching method on this.com. The local is never read again. In GenerarRMT the result also goes through an int local that is returned straight away. When the channel is set up, a var channelFactory holds the ServiceWrapper only so that its Channel can be read on the next line. None of these locals does any work. They are just noise.

I plan to inline each cast into its call site: (Object[])p_data_in, (Object[])pArrPrograma and so on. The main thing to preserve is where each cast runs relative to the try blocks. In EjecutarSQL the comment says the cast sits inside the try so that a non-array input ends up wrapped by the last catch. Moving the cast into the call argument keeps it inside the same try, so that still holds. In the FaultException and TimeoutException retry handlers, the cast now happens after InicializaServer(), just as the dataIn2 cast did, so an exception from the retry still propagates unwrapped. In ProgramLogin, g_data_in is assigned before the call, and the cast now runs after that assignment rather than before the out variable declaration. Both came after the assignment already, so the replay behaviour the comment describes is unchanged.

I also considered going further, for example by pulling the duplicated retry body in EjecutarSQL into a helper or folding the two catch clauses together. That would change structure that callers and the comments depend on, and it goes beyond a tidy-up. So I am keeping the two catches as they are and only removing the redundant locals. The out parameters (parray, dataOut, dataOut2) stay as locals, because C# needs a typed variable for out arguments of type Object[] before they are assigned to the Object out parameters.

For the channel setup, I drop the KSoGiateBD namespace prefix on ServiceReference.IKSoGiateWCF, since the code already sits inside namespace KSoGiateBD. I should check that no other ServiceReference in scope would make the short name ambiguous. The abort of the old channel and the g_host and g_port assignments stay ahead of it, unchanged.

Nothing outside this file needs to change, because the signatures stay the same. Tests should pin down three things. First, a non-array argument to EjecutarSQL still surfaces through the final catch as it does now. Second, a FaultException or TimeoutException on the first EjecutarSQL call causes exactly one reconnect and one resend of the same payload, with the output passed back. Third, ProgramLogin stores g_data_in even when the login fails.